GameNotificationPopupView holds a field, button_click, that only ever records the latest per-popup click handler. Nothing reads it, so it is dead state that suggests a single shared handler when handlers are really per popup. Remove that leftover so the class reflects how handlers actually work.

Each time a popup is shown, the code adds a new ButtonEventHandler to the Sprite_Background of either the Server or the Client group. The comment says each handler is destroyed on tap or when the popup closes. The handler is also assigned to the button_click field. Within the lines I'm touching, that assignment is the only use of button_click, and I need to confirm across the class that nothing else reads it. The field implies one long-lived handler, which is misleading. Because it is overwritten on every popup, it could also keep a reference to a component that has already been destroyed.

Keeping the field and nulling it out on destroy would keep state that nobody needs. The local handler variable already carries everything, since the Clicked delegate captures what it uses. So I'm dropping both the field and the assignment. Popup behavior should stay the same: the handler is still created and subscribed exactly as before. There is no new logic to test, so a compile and one popup tap check are enough.